The panning camera can jump or drag with the wrong finger after a multi-touch ends. When one pointer is left and dragging resumes, the stored starting point can end up under a different pointer id than the one it was read from. The next frame's delta is then measured between two unrelated points. Resuming should continue smoothly with the pointer that remains. The surrounding code also uses misleading names, such as "velocity" for a one-off displacement and "currentTime" for a ratio along the bounds, which hides what the clamping math does. That should be cleaned up without changing behaviour.

In the resume path after a multi-touch, the code samples a world position with ScreenToCollider on InputService.GetPointerPosition(m_activePointer). It then sets m_dragged, reassigns m_activePointer to m_touchingPointers.First().Key, and stores the sampled position under that new key. If the first dictionary key is not the pointer just sampled, one pointer's world point is written under another pointer's id. Dictionary enumeration order is also not something to rely on. On the next drag frame, the delta is newPosition minus that stored value, so the camera lurches by however far apart the two pointers were. Before this block runs, m_activePointer is probably already pointing at the surviving pointer, since the position is read from it. I'll confirm that where the block is entered. The reassignment is redundant at best and wrong at worst, so I'm deleting it. The pointer we sample from should stay the pointer we record and drag with.

I could instead move the First().Key lookup above the sampling, so both agree. That would still pick the active pointer by dictionary order rather than by the logic that already chose it. Removing the line keeps one source of truth.

The rest is naming and small idiom fixes with no behaviour change. In the re-enable block, "velocity" is really the camera's displacement since it was disabled, so it becomes cameraMovement. The clamped 2D value becomes movement, its pre-clamp copy unclampedMovement, and the difference that pulls the camera back inside the bounds becomes excess. In the drag handler, the world delta between frames is called "position", which clashes with the real positions nearby, so it becomes worldDelta. In GetPositionOnAxis, currentTime is a normalized ratio from the lower bound, so it becomes currentRatio, and newVelocityX/Y become offsetX/Y. In both bound setters, the `float positionShift = 0.0f` followed by an immediate reassignment collapses into one declaration. ResetToAxisRatio can assign GetPositionOnAxis straight to the transform. The foreach over pointer ids gets a real name instead of i. m_previousDeltas.Count() becomes the Count property, and Keys.ToArray<int>() drops the redundant type argument. A few redundant parentheses go too.

For edge cases, none of the renames touch the arithmetic. The Clamp of total plus movement minus total is unchanged, so a total of 0.8 with an upper bound of 1 and a move of 0.5 still yields 0.2. The Length() > 0 guards in GetPositionOnAxis still prevent division by zero on degenerate bounds. In the resume path, if ScreenToCollider fails, nothing is stored, as before. If the Count() call was the only LINQ use, the LINQ import might look unused. However, Keys.ToArray() and the First() call elsewhere probably still need it, so I'll check before removing anything.

The pan tests pass a literal -1 as the mouse pointer id when calling OnPointerDown. They should use the input service's mouse pointer id constant. That way the id the test registers matches what InputService.IsPointerActive and GetPointerPosition treat as the mouse. A mismatch there would make the pruning step drop the pointer for the wrong reason.

A regression test should put two pointers down, release the one that was not active without an up event so pruning removes it, then move the survivor. The camera should move by exactly the survivor's projected delta, with no jump on the first resumed frame. It should also check that m_movementTotal stays within the bounds throughout.